The user cache service can hand back stale data after a clear. Clearing the cached users happens outside the cache's lock. A load that is already running can therefore write old user lists back after the clear, and the getters can return a field that a concurrent clear has just nulled. Clearing should reliably invalidate the cache, and callers should never receive null or outdated lists because of this race.

Today GetActiveUsersAsync and GetUsersAsync fill _cachedActiveUsers and _cachedUsers while holding _asyncLock. After the using block ends, though, they return the field itself. ClearCachedDataAsync nulls both fields without taking the lock, and its own summary says a load in progress can put old data back after the clear. There are two races here. A clear that runs in the middle of GetUsersAsync gets overwritten once the repository call finishes. A clear that lands between releasing the lock and the return statement makes the getter return null.

I'll make ClearCachedDataAsync async and take the same lock around the two assignments, so any load that has already started finishes before the clear, and I'll update the summary to say so. In each getter I'll copy the field into a local while still inside the lock and return that local, so the value can't change after the lock is released. One alternative is to return the field inside the using block. The local keeps the lock scope explicit, so I'll go with that.

The method signature stays Task, so callers should be unaffected. It's probably worth checking whether anything calls ClearCachedDataAsync while already holding _asyncLock, because that would now deadlock.

A test should start a slow repository load, call clear while the load is in flight, and then assert that the next get fetches again. A second test should confirm a getter never returns null when a clear runs alongside it.